The breakdown-duration check in IsBreakdownDurationValid uses a limit constant whose name says milliseconds, but its value of 60 is compared against minutes. A comment has to explain the mismatch. Rename it so the name states the real unit and the check reads correctly without that comment.

IsBreakdownDurationValid accepts a span only when startDate is not after endDate, neither year equals DateTime.MinValue.Year, and (endDate - startDate).TotalMinutes is at most the constant. The constant holds 60 and is compared with TotalMinutes, so the limit really is 60 minutes. The name SixtyMinutesOrOneHourInMilliSeconds claims milliseconds, and a comment exists only to warn readers about that. A misleading name like this invites someone to "fix" the value to 3,600,000, which would quietly allow almost any span.

I'm renaming it to SixtyMinutesOrOneHourInMinutes and dropping the warning comment. The value stays 60, and the comparison, including the inclusive <=, stays the same. I'm not switching to a TimeSpan, because that would touch more than the naming problem. The constant is local to the method, so nothing else needs changing. Existing tests should still pass: 10:00 to 10:45 passes, a span of exactly 60 minutes passes, and 10:00 to 11:30 fails. It would be worth adding a boundary test that pins the 60-minute limit as inclusive.